Standalone breakline edge pairs, meant for sudden height changes such as narrow water sides, are only registered as a side effect of breakline-string processing. They should always end up in the breaklines, including when there are no breakline strings.

Right now the loop over BreaklinePairsSource sits inside the block that handles breakline strings. Each pair becomes an sDtmEdge, and its getKey() is added to Breaklines if it is not already there. Because of where the loop sits, whether the pairs are added depends on that outer block running. If the block is a loop over strings, the pairs are probably re-checked once per string, which is wasteful, and they are skipped entirely when there are zero strings. If the block is a condition, they are skipped whenever the condition is false. Either way, surfaces without breakline strings lose these extra edges.

I'm moving the loop out so it runs once after the string handling and does not depend on it. The ContainsKey check stays, so a pair that duplicates a string edge is still not added twice. I could add a separate guard instead, but that would just repeat the dependency. A test should build a DTM with only BreaklinePairsSource entries and no breakline strings and assert that those edges are in Breaklines. It should also check that a pair overlapping a string edge appears only once.